Several scripts use placeholder names such as `color2`, `timer2`, `tempPos`, `g1` and `v1`, which say nothing about their purpose. In the Connect script, the line-fade colour is one of them. Rename these fields and locals so the code explains itself. Behaviour must stay exactly the same.

In the Connect namespace, the field `color2` starts as `Color.black`. In `Update` its alpha drops by `Time.deltaTime` each frame, and it is assigned to `lines.material.color`, so the drawn line fades out while the picture fades in. Nothing about the name `color2` says it is the line's colour, and the neighbouring `finishColor` makes it look like a second finish colour. I'll rename it `lineColor`, which matches `lines` and states what it tints. A comment explaining the field would also work, but it would not help at the places where the field is used.

The rename is private, so the field's name is not serialized, and no scene data or inspector value depends on it. The same cleanup applies elsewhere. In Counting, `timer2` and `tempPos` become `swimTimer` and `offscreenPos`. In Recycling, `scaleTimer` is really a glide timer and `timer2` drives rotation. Locals in MoreGames and VictoryObjectSpawner get the same treatment. A test only needs to confirm that everything compiles and the line still fades over about a second.